ItemTable is fragile with ordinary inputs. Building a table from a plain sequence (a LINQ query, for example) fails because the sequence is not already a list. Building one from rows given as arrays, or any list type other than List<T>, throws InvalidCastException. A row put in by index gets its Parent but never reports its changes back to the table. Counter also checks the column against a stored width instead of the table's current width. The table should accept any sequence, wire replaced rows like added ones, and count against its current width.

Today the protected constructor taking rowOfCol and an IEnumerable<T> casts the sequence straight to IList<T>, so any lazy sequence throws. The constructor that walks the sets casts each IList<T> to List<T>, so arrays fail there too. Its comments even admit this. I'll copy in both places with new List<T>(...). The sets path already turns each row into an array through ToArray, so an extra copy costs little and makes the input type irrelevant. One edge case: a null sequence used to pass through the cast as null and now throws ArgumentNullException from the List constructor. I still need to look at how the delegated constructor treated null before deciding whether that matters.

For the indexer setter, the assignment goes through CollectionBase, and OnSetComplete sets the new row's Parent and clears the old one's. The change handler is never touched, so a replaced row keeps reporting to its old table and the new row reports to nothing. I'll clear oldSet.changesMadeHandle and set newSet.changesMadeHandle to ItemChanged next to the Parent updates. Doing it in OnSetComplete, not in the setter, covers every path through List[index]. The setter comment needs the same correction.

Counter compares col against _width. That field is fixed to the widest Set when the table is built, so it probably goes stale as rows change. I'll compare against Widest, which presumably reflects the current rows, though I should confirm how it is computed.

Tests should check that a table builds from an iterator and from arrays of rows. They should also check that editing a row placed by index raises ItemChanged on the table and that the replaced row no longer does. Finally, Counter should respect the width after rows change.